The arrow-key paging handler matches key presses against the bare numbers 38 and 40. Anyone reading it has to remember which number means which key. The cases should name the Up and Down arrow keys directly so the intent is clear, with paging behaviour left unchanged.

The key-down handler switches on an integer key code. Case 38 pages back when the row was already 0 before the press, through GetReloadDT()('U'). Case 40 pages forward on a second press at row 9, through GetReloadDT()('D'). Both depend on prevKeyDownIndex matching CurrentRowIndex. The numbers are only explained by the nearby comments, so the switch is hard to read and easy to mistype. I will replace them with casts of the Keys enum values, (int)Keys.Up and (int)Keys.Down. These are the standard WinForms values 38 and 40, so the compiled constants stay identical.

I keep the cast instead of changing the switch expression to a Keys type. The switch value comes from code I'm not touching, and a cast is still a valid constant for a case label. I should check that the file already imports System.Windows.Forms, or the name Keys won't resolve. The conditions, the prevKeyDownIndex update and the ten-row assumption all stay as they are. A test should confirm that Up at row 0 and Down at row 9 still trigger paging.